Some stage bosses have an intro in which they come down onto the ground. Right now they spawn at their normal position and their intro then carries them below the floor, so they end up fighting under the ground. Stages 25, 34, 38, 43 and 52 are affected. These bosses need to appear high enough that their intro lands them on the ground, and every boss should end up on or above the floor.

Right now the prefab loop puts each entry of `bosses` straight into `Engine.Prefabs["Boss/" + key]`, so every boss spawns where its builder places it. For bosses whose intro moves them downward, that motion starts at ground level and finishes below it. Changing each builder or each AI intro would spread the fix across many places, and it would mix where a boss is placed with how it is built. I'd rather keep one small table of per-stage heights: 12 for stages 25, 34 and 43, 3 for 38, and 8 for 52. A wrapper, `Placed`, raises the built boss by that much on the y axis, and the registered factory calls it. Stages not in the table pass through unchanged.

The closure has to capture the key and the builder of each entry. A foreach variable in C# is fresh on every pass, so that works. The test should pin down that after the intro has run ("wait 3.5"), the boss's y position is at least 3.5. That catches a boss under the floor while still allowing one that hovers. It belongs in the existing per-stage AI test, so it runs for every boss.